When a sequence asks MySequenceAdapter for an animation clip or audio resource by guid and the asset file cannot be fetched, its callback never fires. Whatever waits on that load, such as a key, waits forever. A failed fetch should still finish the load, with null.

Today the adapter calls GarreLor.ResFactory.Instance.GetAssetFile. In that callback it calls LoadFinish only when data.Error is empty, and only after the inner load calls back. If the fetch reports an error, control just falls out of the callback, and LoadFinish is never called. The comment there even says so. The caller gets no signal at all, so a key that gates on the resource never resolves. I want an else branch on the error check in both the audio and animation paths. It should call LoadFinish(null) when LoadFinish isn't null, matching the existing null guard. Passing null fits callers that already treat a null result as a missing resource, and I'll update the comment to match.

The test runs with resources offline. It asks for a random guid through both GetAnimationResourceByGuid and GetAudioResourceByGuid. It asserts that each callback receives null and that the two calls happen synchronously, so the count is 2.